The task audit type factories use audit type and analysis type names that are not the canonical ones. The UI project probably fails to build, or registers and looks up tasks, task triggers and task actions under the wrong keys. The Triggers and Actions sub-grids of a task need to resolve to the right factories. The task and task-action grids need to wait on the same MD5 whitelist analysis that the other audit types use, and reload when it finishes. This matters so that the whitelist status fills in and all audit types behave the same way.

Today, TaskAuditTypeFactory sets its AuditType to AuditType.Task. The trigger and action factories use AuditType.TaskTrigger and AuditType.TaskAction. When the task factory builds its additional details, it creates the "Triggers" and "Actions" VirtualizedGridAuditItemViewModel entries with those same singular members. It then asks AuditTypeFactory.GetVirtualizedGridViewModel for a SubDetails grid for each one. Both the task grid and the action grid register BelbeVia.Data.AnalysisType.WhitelistIdentification as an analysis dependency. Each then checks its dependencies and sets RefreshOnAnalysisCompletion.

The cause is name drift against the shared enums. The master table names in these factories are "Tasks", "TaskTriggers" and "TaskActions", so the AuditType members are probably the plural forms. The same drift shows up in the neighbouring factories. Persistence, registry and service code each name the whitelist analysis differently: WhitelistCollection, WhitelistSupport and WhitelistMD5. They also use FilterOperator spellings such as NotEquals and EqualTo. All of these are being brought onto one set of names, MD5Whitelisting among them. I still need to confirm those members against the enum definitions before I rely on them.

I could add alias members to the enums so the old spellings keep compiling. I prefer not to. Duplicate values in AuditType would make factory registration and any switch over the enum ambiguous. It would also leave several names for one analysis, which is exactly the confusion that produced this. Pointing every reference at the single canonical member keeps lookups one-to-one.

The sub-grid wiring is the part to get right. GetVirtualizedGridViewModel resolves a factory from the AuditType it receives. The value on the Triggers and Actions view models must therefore be the same member each child factory sets in its constructor. If I rename only one side, the lookup probably finds nothing and the sub-grid stays empty. For that reason I change the constructors and the sub-detail references together. The order of the dependency setup stays as it is. The comments depend on that order: register the dependency, check it once, then refresh on completion. Only the analysis it names changes, so the MD5 status fills in when the same whitelist analysis the other grids wait on completes. The other factories need the matching renames. Any remaining references to the old names, including XAML templates or registration tables, still need a search.

A test should pin three things. First, the project builds. Second, each of the task, trigger and action factories reports the AuditType matching its master table, and the task factory's Triggers and Actions entries carry those same values and receive non-null grid view models. Third, the task and task-action grids list the MD5 whitelisting analysis among their dependencies, so that when that analysis completes the grid reloads.